Printing a spec sheet can hang. If the column header or a single catalog part row is taller than a whole printable page, the printer keeps starting new pages and never gets past that row. Such content should be placed on its own page (overflowing if necessary) so printing always finishes, while ordinary overflow still moves to the next page.

Separately, sorting the catalog part rows for a spec sheet has no visible effect: rows come out in their original order. Sorting should reorder the rows themselves, by long description for general parts and by nominal diameter for port parts.

In the page-building loop, each `CatalogPartRow` is added with `AddPartPrintRow`, after the column header when a new page needs one. Both helpers add their row to `SpecTableGrid`, measure it and add its height to `DOCCUPIEDHEIGHT`. If that exceeds the allowed height, they remove the row and return false. The loop reacts to any false by setting `CreateNewTable` and retrying the same `iLoc`. A fresh page resets `DOCCUPIEDHEIGHT` to 0, but a header or row taller than `height` still fails there. The loop then keeps making pages forever. The only exit is `iLoc` advancing, and that never happens.

A new page only helps if it would start with less on it than the current one. I will track whether a part row has already been placed on the current page, reset when a table is created. When a part row fails and a part row is already on the page, moving on is still correct. Without column headers there is a second case: the page held something before the row (`DOCCUPIEDHEIGHT` above 0) and this is not the first item. Then a new page may still help. I am not fully sure what else can occupy a header-less page, so I keep that case deliberately. In every other case the row would fail on any page. I restore `DOCCUPIEDHEIGHT` to its value before the attempt and call `AddPartPrintRow` again with a positive-infinity height limit, so the row is placed and overflows. I then mark that a part row is on the page and advance.

The header is always the first thing on a fresh page, so a header that fails can never fit anywhere. I reset the occupied height and add it again with no limit. Moving to a new page for it would be pointless.

Other approaches are possible. I could shrink the content, or clip rows in `AddPartPrintRow` itself. Both change the layout, and the helper's contract of returning false on overflow is relied on for normal page breaks. Lifting the limit only in the caller keeps that contract and makes progress guaranteed. I will extend the helper's comment to mention the unlimited retry.

The sorting routine has a simpler bug. It projects the rows into a new list of `CatalogPartRowCmpObject`, sorts that list, and discards it, so the source is never touched. I will use `OrderBy` with the same projection as a key selector and the same comparer, and materialise the result with `ToList` before clearing anything. This matters because `source` may be the very collection being rewritten. If `source` is an `ICollection<CatalogPartRow>`, I clear it and re-add the rows in order. Otherwise it stays as is, as before. `OrderBy` is stable, unlike `List.Sort`, so rows with equal keys keep their relative order. If the collection is observable, listeners probably see a reset followed by adds, which is worth checking in the UI.

Tests should pin down several things. A row taller than the page ends up alone on a page and printing terminates. A header taller than the page is placed and is followed by rows. A normally overflowing row still starts a new page. For sorting, an unsorted collection of general or port rows comes back reordered by the expected key, and equal keys keep their input order.